The partial class DFPartySkill is split across files numbered .2.cs to .4.cs. Those names say nothing about what each file holds, so it is hard to know where a skill, an effect or casting code lives. Give the files descriptive names, and update any comments that still refer to the old numbered files.

The doc comment on the ReleaseEffectGroup methods says the effect groups run in the order they are declared in DFPartySkill.2.cs to .4.cs. It also says groups 35 and 36 are the burst and overlay effects of DFPartySkill.4.cs. Once the partial files are renamed to DFPartySkill.Skills.cs, .Effects.cs and .Casting.cs, those references point at files that no longer exist. The comment has to name the new files in declaration order, and the burst and overlay groups move to .Casting.cs. The note about groups 28 to 33 stays unchanged: they are the six pools ReleaseAllPools hands back together, so only the first of them finds anything to release.

This edit only rewords the comment, so no behaviour changes and no test is needed beyond a clean build. The file renames and any project file entries that list them need their own pass. I should also search the rest of the project for other comments or references to the numbered names, because any I miss would go stale in the same way.